In a match, the gravity, game speed, asteroid and team-size labels are not set up before the round starts reading them. The fullscreen ad hook does nothing. The match should start with its option labels in place and show a real interstitial ad when asked.

Right now JetmaniaRuleManager's Start begins Everyplay recording. It reads numberOfPlayers and teamSize from gameOptionsManager and pushes values into interfaceController. Per the comment I'm adding, the Setup methods write the labels that Start reads, so those labels have to exist before Start runs. ShowFullscreenAd is an empty body, so nothing appears. I'll call SetupGravity, SetupGameSpeed and SetupAsteroids from Awake, because Awake runs before any Start. SetupTeamSize is different: it depends on teamSize, which is only final after the options are copied over. So it belongs in Start, right after that copy and before interfaceController is fed. Calling all four in Awake would set the team label from a stale value.

For the ad I'll call Advertisement.Show directly, in line with JetmaniaAdManager now using Advertisement.Banner. I still need to check that the ads SDK is initialized and ready before Show is called. The options object only survives into the match if JetmaniaPlayerManager keeps its gameObject across loads. A test should load the match from the options scene and check that the team-size label reflects the chosen size.